The power-mode warning dialog in EvbeLia, which tells the user to connect the AC adapter before a VBIOS upgrade, has code that is noisier than it needs to be. The mouse-down handlers store the drag start point through a throwaway temporary. The localized font assignments for the longer button captions wrap the charset argument in a redundant byte cast. Other forms have the same clutter in their drag code. The cleanup should make these spots easier to read and keep consistent. Dragging, the localized text and the fonts must behave exactly as they do now.

In `PowerModeForm`, `PowerModeForm_MouseDown` and `label1_MouseDown` both set `dragging = true`. Each then builds a local `pointStartPosition` from `e.X` and `e.Y` and assigns it to `offset`. That local is used once and has no purpose. Assigning `new Point(e.X, e.Y)` straight to `offset` means the same thing and reads more directly. The value stored and when it is set do not change, so the move handlers still get the same `offset`.

The language switch sets `button1.Font` to a 10 pt bold "Microsoft YaHei UI" font in the German, Czech, Finnish, Portuguese (Portugal) and Turkish cases. The comment there suggests this is so their longer captions fit the button. Every one of those calls passes `((byte)(0))` as the charset argument. A literal 0 converts implicitly to `byte` in C#. The overload of `System.Drawing.Font` that takes family, size, style, unit and charset is therefore chosen the same way with a plain `0`. The doubled parentheses and explicit cast are pure noise. I'll drop them in all five places so the lines stay identical to each other.

I considered pulling the repeated font construction into one shared field or helper, since the same expression appears five times. I'm holding back on that. It would add a new name and change when the `Font` objects are created. Creating it once and sharing it across calls is a behavioural change, however small, and this task is only tidying. Keeping each line in place also keeps the per-language blocks self-contained and easy to compare. For the same reason I'm not folding the two mouse-down handlers into one. They are wired to different controls, and merging them would touch the designer event hookups.

The same clutter appears in `RestartForm`'s drag move handlers. There `e.Location` goes into one temporary and `PointToScreen` of it into a second, and only the second feeds `Location`. Collapsing that to a single `PointToScreen(e.Location)` keeps the arithmetic against `offset` unchanged. I'll apply that there. The move handlers in this form probably have the same two-step shape and likely want the same treatment. I need to check them directly rather than assume. The other forms presumably share this pattern too, so I'll look through the rest of the project for the same temporaries and byte casts.

Edge cases are minimal because nothing semantic moves. `offset` is still captured in client coordinates of the control that was clicked, exactly as before. That means dragging by `label1` still positions the window relative to the label's own coordinate space, whatever the consequences of that are today. I'm not changing it here. The charset value passed to `Font` stays 0 in every case. Languages whose branches don't set the font are untouched.

A test, if one exists at all for these WinForms dialogs, should fix the visible behaviour. For each of the five locales, `button1.Font` should be Microsoft YaHei UI, 10 pt, bold, point units, charset 0. The caption strings should be unchanged. A mouse-down at a given point should leave `offset` equal to that point. A following move should place the form at the screen point minus `offset`. Those assertions would pass both before and after this cleanup, which is the point.